The wrapper accessors for the `ChangeVisibility` `execute` iterator class are full of redundant casts. Every int or bool field read or write passes the pointer through an extra `void*` step. Every object return wraps the `Il2CppObjectPool.Get<T>` result in a cast to the same `T` that the call already returns. The related wrappers for `Match` and the `ChangeVisibility` display class have the same clutter. This noise makes the accessors hard to read and review, and it hides the parts that actually differ between fields. I want these accessors tidied so they read plainly, with identical runtime behaviour.

Each field accessor in `_execute_d__4` builds an address the same way. It calls `Il2CppObjectBaseToPtrNotNull(this)` to get the object's base pointer and adds the result of `il2cpp_field_get_offset` for that field. Value fields (`__1__state`, `__l__initialThreadId`, `_oldPlayerHidden_5__5`, `_newPlayerHidden_5__6`) then dereference that address as `int*` or `bool*`, but only after first casting it to `void*`. Reference fields read an `IntPtr` at the address, map zero to null, and otherwise return `Il2CppObjectPool.Get<T>(intPtr2)` wrapped in an explicit `(T)` cast. The `Current` getters and both `GetEnumerator` methods do the same with the pointer returned by `il2cpp_runtime_invoke`. `MoveNext` reads its result as `*(bool*)(void*)il2cpp_object_unbox(intPtr)`.

None of these casts change anything. `Il2CppObjectPool.Get<T>` already returns `T`, so casting its result to `T` is a no-op, and dropping it is purely a readability fix. The `void*` hop is also unnecessary. With `IntPtr` treated as a native integer, `(int*)intPtr` and `(bool*)intPtr` are direct explicit conversions. That probably depends on the project's C# language version supporting `nint`, so I'll check that setting before relying on it rather than assuming it. The neighbouring `Match` wrapper writes the same idea as `(byte*)(void*)` base-pointer arithmetic, and the simplification there is the same: drop the `void*` step.

I considered a wider rewrite, for example collapsing every accessor into one shared helper that takes the field pointer and type. That would change the shape of many members and mix a structural change into what should be a reading-only cleanup. Keeping each accessor's structure and only removing casts keeps the review trivial. A reviewer can confirm each line computes the same address and the same value.

Edge cases are few but worth stating. The null mapping has to survive exactly: a zero pointer still yields null, and any other value still goes through the pool, so repeated reads of one native object keep returning the same wrapper. Bool fields and the unboxed `MoveNext` result are still read through a `bool*`, so they remain single-byte reads. The `int` offset added to the base pointer stays as it is. In this pass I leave the `*(IntPtr*)(void*)intPtr` dereferences in the reference-field getters untouched, along with the setters for reference fields in `_execute_d__4`. Those setters go through the write barrier, and I don't want to disturb them here.

The same cleanup applies to the companion pieces. These are the `ChangeVisibility` accessors for `_entity`, `_parentVisibility`, `_descendantsVisibility` and the `execute` return, the `__c__DisplayClass4_0` fields and its bool-returning method, and the `Match` iterator fields that use `byte*` arithmetic. There are probably more wrappers with the same pattern elsewhere, and I'll search for the `(void*)` and redundant pool-cast forms to catch them consistently.

A test should pin down behaviour, not syntax. Setting and reading back `__1__state` and `__l__initialThreadId` should round-trip integer values. Toggling the hidden flags should round-trip `true` and `false`. A reference field holding a zero pointer should read as null, and one holding a live object should return the same wrapper instance on two reads. `MoveNext` should still report `true` and `false` correctly across an enumeration. The build should also compile cleanly with no new warnings about the conversions.